The own-ship navigation settings dialog can crash when it is opened in replay mode or before the sensor port parameter set is available. In replay mode the distance source list has no "Hardware pulse" entry, yet a stored Hardware setting still tries to select it. A missing sensor port set also breaks the port checks. The dialog should open and work in both cases, simply leaving the distance source unselected when the stored mode is not offered.

Today the code sets comboBoxDistanceSource.SelectedIndex straight from the cast of currentDistanceSourceMode, relying on the item order None 0, Speed 1, Datagram 2, Hardware pulse 3. The comment already says that in replay mode only indices 0 to 2 exist. So a Hardware mode makes that assignment go out of range, and the string-parsing branch that hard-codes SelectedIndex = 3 when it sees VesseDistanceHardwareString has the same problem. Separately, the port-usage check and the sensor-update loop both iterate paramSetSensorPorts.Parameters without asking whether paramSetSensorPorts is null. When it is null they probably throw a NullReferenceException.

I want the smallest guard at each spot, not a rework of how items are built. For the combo box I compare the index against Items.Count and fall back to -1, meaning no selection, when the entry is missing. I keep currentDistanceSourceMode as Hardware so the stored setting is not silently rewritten to something else. Mapping to another entry would look like a real choice the user never made. For the loops, a null check that skips them means no port shows as "used by" a sensor and no sensor gets updated, which seems right when there is nothing to compare against. Tests should cover replay mode with a stored Hardware mode through both code paths, expecting SelectedIndex -1 and no exception. A normal run should still select index 3. Both loops should also be exercised with a null paramSetSensorPorts.